A cycle search whose cycle-size restriction has both an "in" range and a "!in" range does not survive a round trip. Parsing "{cycleSize:{in:{[5..7]},!in:{6}}}" and then parsing its text again should still exclude six-membered rings and still match seven-membered ones.

Today the method that writes a restriction wraps each part in its own braces. With only `InRange` it emits `{in:...}`, which looks correct. With both parts it emits `{in:...},{!in:...}`, which is two braced groups joined by a comma instead of one group holding both keys. The parser probably reads that as a single object followed by stray text, so the `!in` part is lost or rejected when the text is read back. The fix is to build the inner `in:...` and `!in:...` pieces with no braces, join them with a comma as the code already does, and wrap the result once in `{` and `}`.

One edge case needs care. When both ranges are empty, the method used to return an empty string and will now return `{}`. I still need to check whether callers skip empty restrictions, and whether the parser accepts an empty object. The test should parse the combined form, serialise it, parse it again, and then check that a six-ring does not match and a seven-ring does.